Measurement status notifications are inconsistent across commands. The post-processing commands pass their realtime flag in the slot the notification service treats as a mode flag, and they announce start with a status value that other commands and listeners do not use. Notifications should say plainly whether a measurement is realtime and use one shared set of statuses, so the UI and queue tracking react correctly.

Right now this command calls the notification service with just a boolean and a status. It fills the boolean with IsRealtimeMeasurement, but elsewhere that slot means recording or playback mode. So the flag has two meanings depending on the caller. The start status is also Initializing, while other commands use StartRequested or Starting. Listeners probably can't rely on one vocabulary. For example, the service that clears its queue-waiting flags is moving from checking Completed to checking Stopped. I'm changing the service contract to take the mode flag, the status, and a separate realtime flag. Every caller has to move together: this command, its sibling command with the same callbacks, the stop command, and the playback command. I pass true for the first flag here because the stop command already passes true. IsRealtimeMeasurement moves to its own argument instead of being squeezed into the mode slot. The start status becomes Starting, matching the playback command.

The call order stays the same. Starting goes out first. Started comes from onStart. In onStop, Error is sent only when an exception is present, and Stopped always follows. The catch block also sends Error then Stopped before it rethrows, because onStop may never run if starting throws. A test should capture the notification sequence for a successful run and a failing run. It should check that IsRealtimeMeasurement reaches the new argument unchanged, and that Stopped is always the last status.